When the tree view tool is opened on a local root, it does not react when the controller's data set changes. Refreshing status fails when a file has no node in the tree. Opening a file's folder can target the wrong directory. All three should work.

The constructor that takes localRoot creates a new FileController and sets LocalRoot. It never subscribes to the controller's DataSetUpdatated event, so the tree does not refresh when the data changes. I'll hook _ctrl_DataSetUpdatated right after creating the controller and before BeforeEnter runs, so no update is missed. That handler probably already exists and is wired elsewhere; I still need to confirm its signature fits DataUpdatedEventHandler. In the status-refresh loop, FindNode can return null for a path with no node. The code then sets ToolTipText on null and throws into the catch, which drops the rest of the loop. I'll guard the tooltip assignment. SetFileNodeIcon also gets the possibly null node, and I still need to check whether it tolerates that.

In the folder-opening code, the else branch builds the DirectoryInfo from fullPath, which is probably not the resolved path. Using fi.FullName gives the climb to the nearest existing ancestor an absolute starting point. Tests should cover three cases: a data update on a tool built with localRoot refreshes the tree, a path with no node doesn't abort the loop, and a missing folder opens its nearest existing parent.